Callers that want to move a character with TeleportToTile or TeleportTo must always pass a world event to trigger, even when there is none. Teleporting with no event should be possible without supplying a placeholder each time, while calls that do pass an event keep working.

Today TeleportToTile(tileV2, worldEventToTrigger) and TeleportTo(length, direction, worldEventToTrigger) both require the event argument. The comments say a teleport does not advance a turn or cost vigor, and that TeleportTo's walk stops at the map edge, taking the furthest tile reached as its target. So the move itself stands apart from the event, yet every caller has to name one. Callers with nothing to trigger probably pass an explicit null.

The least intrusive fix is to give worldEventToTrigger a default of null on both methods. Existing call sites still compile and behave the same, and new ones can leave the event out. An overload would also work, but a default parameter keeps a single body and matches the null callers already pass. I still need to check that both methods tolerate a null event rather than dereferencing it. A test should teleport without an event and confirm the character lands on the expected tile with no event fired and vigor unchanged.